Some geometry helpers are hard to read and review. In the constant-height lookup, the object taken from the constant-height collection has a name that says nothing about its role. The perpendicular sample-point code calls the segment midpoint "start", which suggests the wrong point. The cache keys have cryptic names. The cache size cap is a bare number written twice. I want names that say what each value is, and the cap defined once in a shared place, so it cannot drift between checks. Computed heights, sample positions and cache behaviour must stay exactly as they are.

Today `calcZOf` with constant-height items fetches each element of `constHeightItems` into a local called `noExt`. It tests whether `coord` lies in that element's polygon and, on the first hit, disposes the polygon and parses `O.Point.PName` as the height. If nothing matches, it disposes after the loop and falls back to the terrain function. The name `noExt` hints at nothing like "the current constant-height object", so I rename it `constObj`. The disposal on the early return and after the loop stays as it is. The rename must reach every use, including the `DisposePoly` calls, so that each call still releases the same polygon.

The lateral sample code is misleading in a worse way. `startX` and `startY` hold the average of `start` and `end`, which is the midpoint. The offsets `(startY - start.Y)` and `(startX - start.X)` then read as if a point were subtracted from itself. Renaming them `midX` and `midY` makes the comment about rotating around the midpoint match the arithmetic. It also makes clear that `lateralStart` and `lateralEnd` sit on opposite sides of it. The formulas themselves stay the same: the first point is the midpoint plus the rotated half-vector and the second is the midpoint minus it. Only the names change.

In the cached branch, `tsea` and `tsbi` are the keys from `BuildKeyOf(lateralStart)` and `BuildKeyOf(lateralEnd)`, so `startKey` and `endKey` say exactly that. The cap is the literal 1048576, written twice, once with a stray comment noting it is 1024*1024. I want it in one place. Since other code probably caches temporary dictionaries too, a shared constant on `Statics` fits better than a private constant local to this class. I use `Statics.TempDictionaryMaxSize` for both checks. It must be exactly 1048576 or cache behaviour shifts, so I check its definition when I add or confirm it. The nearby comment already names 1048576 and stays correct as long as the value does.

I keep the comparison as `==`, not `>=` or `>`. The aim here is readability with no behaviour change, and the clear-then-add order is kept. The clear still happens only when the count equals the cap right before inserting a new key. A key that is already present is read from the cache and triggers no clear.

The same cleanup runs through neighbouring code. The grid segment serializer gets stream and writer names that describe a chunk. A `Crosses` call loses a redundant cast to `Geometry`. The weight rebalancing gets names that describe missing and non-layer weight instead of "cost". None of those touch this method, but they belong to the same effort. I also search the project for other bare 1048576 caps that could use the shared constant.

For tests, I pin behaviour, not names. A point inside a constant-height polygon must still return the parsed height with `isConstantHeight` true. A point outside must fall back with it false. For a known `start` and `end`, both lateral points must land at the same coordinates as before, each half the segment length from the midpoint and on opposite sides. For the cache, a dictionary filled to exactly 1048576 entries must be cleared before the next new key is added. A lookup of an existing key must leave the count unchanged.